Some UI tests are flaky. After saving or cancelling a request, a test waits only until the dashboard activity is on top, and then checks server state or drives the screen. At that point the activity may not be resumed and its view model may not be initialized yet. Tests should wait until the dashboard is actually ready, so they pass reliably.

Right now the request test waits with AppRun.Until on AndroidStandIn.TopActivity being a DashboardView. That is true as soon as the activity is pushed, which can be before it is resumed or before its view model is set up. Anything after the wait can then race the screen transition. The run helper already has WaitFor<T>, which waits until the screen of T is on top and its view model is initialized. I'm also tightening Top<T> so it returns the view model only when the top MvxActivity has IsResumed true, and null otherwise. Replacing both dashboard waits with run.WaitFor<DashboardViewModel>() makes them go through that stricter check, and the waits read the same as the rest of the suite.

A stricter Top<T> affects any test that calls it right after a transition, so those callers probably need a look. A related edit in another test stops assuming that the last toast is the error. It waits until some toast contains PhoneNumberError, because toast order is timing-dependent. The denial for Max still needs its own wait, since it reaches the device after the screen closes.